The final spell check dialog finds flagged words in the document with a plain substring search. A misspelled word that also appears inside a longer word earlier in the text is located at the wrong spot. The wrong span is then highlighted, checked against ignore-once positions, and replaced. "Replace all" is worse: it rewrites every substring match, so it corrupts unrelated words. Searches should match only whole occurrences, where the word is bounded by separators or by the ends of the text. The dialog should also only start checking once it is actually shown.

Right now RunFinalSpellCheck takes each unknown word from the split list and looks it up in _text with _text.IndexOf(words[i], _approxIndex). That returns the first raw substring hit, so a short unknown word sitting inside an earlier, longer word gives the wrong _start. The ignore-once test compares IgOncePosition against that same bad index, so it can skip or flag the wrong occurrence. ReplaceAll loops over _text.IndexOf(word), so it also replaces fragments inside other words.

I'll add a helper that calls IndexOf and keeps searching forward while either neighbour is not a separator. A character before the match is checked only when at > 0, and one after only when at + word.Length < _text.Length, so matches at either end of the text still count. Using the same Separators array as the split keeps the idea of a word boundary consistent. A regex with \b would draw the boundary differently from the split characters, so I'm not using one. RunFinalSpellCheck and ReplaceAll both switch to the helper. The sibling dialog needs the same change, including its replace loop. Its inline separator array becomes a shared static, and I should check that this file's Separators really holds the same characters.

The constructor currently calls RunFinalSpellCheck directly, and that can close the form before it is ever shown. I'll hook the call to Shown instead.

Tests should cover these cases:
- an unknown word that first appears inside a longer word gets the whole-word position;
- a word at the very start or end of the text is found;
- ReplaceAll leaves words that merely contain the target unchanged.